Several query helpers in the data-access class take a comparison operator as a plain string and place it directly into the SQL text. Whatever the caller passes, including a typo, stray text or null, goes through to the database. The result is a confusing database error or a statement that does something other than intended. Only ordinary SQL comparison operators should be accepted, in a forgiving way: lowercase "like" and surrounding spaces are fine. Anything else should fail fast with a clear argument error before any SQL is built, so mistakes show up at the call site.

Right now the single-condition lookup, the two-condition lookup and the sorted lookup all build their query by concatenation. The pattern is the table name, then fieldName.ToString(), then the raw operatorType string, then the @value parameter. The two-condition version does the same with operatorType2 and @value2. The values are already parameterised and the field names come from ToString() on a field identifier. The operator is the only piece taken verbatim from the caller, so nothing limits what ends up between the column and the parameter.

I'd rather check against a fixed set of comparison operators than try to escape or clean the string, because escaping makes no sense for an operator token. A single private static helper keeps the rule in one place so all four uses stay consistent. The set is =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Before comparing, the helper trims the input and upper-cases it with ToUpperInvariant. It returns that normalised form, so the SQL gets the canonical token rather than the caller's spacing or casing. Null becomes an empty string and is rejected instead of causing a null reference. "NOT  LIKE" with two inner spaces will be rejected; I'll accept that. The ArgumentException always names "operatorType", even when the bad value is operatorType2, which is a small imprecision. Array.IndexOf needs System in the usings, which I still need to confirm.

Tests should pass each allowed operator through every method. They should check that " like " and "not like" are normalised and work. They should check that null, an empty string, an unknown token and an operator with trailing SQL text all throw ArgumentException before any command is created. Callers elsewhere that pass lowercase or padded operators probably keep working, but any caller using an operator outside the list, such as IN or IS, needs a look.